Today the access token is refreshed only once, when the package starts. If the token lapses while Visual Studio stays open, every secured call to the Datadog site fails with an unauthorized answer until the user restarts or signs in again. A refused access token should be renewed from the stored refresh token and the call sent again without the user noticing. An account whose refresh token is itself refused should still expire and prompt for sign-in.

Right now the Receive handler for PackageInitializedMessage in UserManager does the whole refresh itself. It finds the current account by AccountId and reads its refresh token from the credential store. It builds an authentication client on DefaultURL, calls RefreshAccessTokenAsync and saves both new tokens. An HttpRequestException with no inner exception means the site refused the token, so it marks the account Expired and saves the settings. Any other failure is only logged. Nothing else refreshes, so a secured client built later has no way to recover from a 401. I'm moving this logic into DatadogClientFactory so that both startup and the secured client go through one path. The client gets a callback, and on an Unauthorized response it asks for a fresh token and sends the request once more. Receive shrinks to a call into the factory, and the System.Net.Http import can leave this file.

The site takes each refresh token only once, so concurrent 401s must not each spend it. The refreshes need a lock, and the caller passes in the token that was rejected. If the stored token already differs from the rejected one, another caller has just refreshed, and the stored token is returned without refreshing again. A null account, or no refresh token, yields null, and the call fails as before. The expire-on-refusal behavior and its message must stay exactly as they are. A test should set an unknown access token and check that GetUserAsync still succeeds and that a new token is stored. The existing test for an expired refresh token at start should still pass.